The demo data seeding code in DdDemo is hard to read and maintain. Several local variables and tuple fields carry cryptic abbreviations (dk, k, uz, tkh, ind, snb, skl, blt, cev, icr, gn, ak). Two scratch records are called h2 and r3. The package-sales dictionary is named with a non-ASCII character (satışlar), unlike the ASCII-only Turkish names used elsewhere in the file. I want these names to say what they hold, to match the naming already used nearby (kv for the client key, uzman for the specialist), and to stay in ASCII. The seeded data and behaviour must not change.

The seeding method builds package sales, appointments, payments, session notes and scale results from inline tuple arrays. The naming is inconsistent. The package-sales tuple uses dk, k, uz, tkh and ind, for the client key, the service key, the specialist id, the sale day offset and the discount. The appointment loop just below already calls the client key kv and the specialist uzman, so the same concepts have two names within a few lines. The dictionary satışlar holds the package-sale ids by client and is the only identifier here with a Turkish-specific letter. That makes it awkward to type and search. It also breaks from every other identifier in the method.

This is purely a readability problem. No behaviour is wrong. Then h2 turned up in two unrelated places: the appointment record and the session-note record. Its name says nothing about either.

I'll rename in place rather than introduce record types or helper structs. Named tuple fields already give the arrays some structure, and turning them into classes would grow a demo seeder for little gain. I'll reuse the vocabulary the surrounding code has settled on. That means kv for the client key, uzman for the specialist, and gun for a day offset, as in Gun(...) and Zaman(...). I'll add descriptive names where none exist: hizmet, satisGunu, indirim, yazar, icerik, olcek, cevap. The arrays become diyetNotlari and olcekler. The two h2 locals become kayit, matching the Kayit type they hold. r3, the record re-read after RandevuKaydet, becomes okunan.

I need to watch for shadowing and collisions in the loops. In the package-sales foreach, the deconstructed uzman is new in that scope. I must check that no outer local named uzman or hizmet is live there, or the compiler will reject it. The appointment loop's uzman sits in a different block, so it should be fine. In the scales foreach, olcek and gun as deconstruction variables must not clash with an enclosing gun or olcek. The method probably has other loops using gun, and those need a look. Renaming satışlar means updating every use. That covers the paket_satis_id lookups in the appointment loop and the extra Nazlı appointment, plus every TahsilatKaydet call. Missing one would fail to compile rather than misbehave, which helps.

Each rename has to carry over exactly. In the package sale, the "not" is set only when the discount is non-zero. In the scales loop, the comment text depends on whether the client key equals "nazli". In the notes loop, the extra note goes to "emre" when its note count is 1. Those conditions must keep reading the same renamed values. The string keys and dictionary keys themselves stay as they are. So do the comments, which are a mix of Turkish and English and outside the scope of this change.

For verification, a build catches any missed reference or scope clash. Seeding a fresh demo database and comparing row counts and key field values against the current output should show no difference. That means package sales with their discounts and notes, appointment link hashes, cancellation fields, payments tied to package sales, and scale answers and comments. A test that snapshots the seeded tables would pin this down.